The color-filling minigame test at scenario 400201 only covers painting, resetting and repainting. It never checks that switching brushes after a reset still lets the repaint score "95%" and move on to 400902. Brush selection after a reset should be covered too.

Right now the test waits, hovers the mouse changer and the foot, paints with a short Mouse0 hold, clicks resetBtn and OKBtn, paints again, then confirms. It asserts that "show" contains "95%", that BGM is not playing, and that Next is 400902. The brush palette is never touched, so selecting a brush after a reset goes untested. I suspect the reset path is where brush state is most likely to go stale.

I want to click blackBrush and then redBrush between the reset confirmation and the second paint stroke. Picking a different brush and then coming back, rather than one brush click, exercises a real change in selection. It also leaves the final painting comparable to before, so the existing 95% score, the BGM check and the 400902 transition should still hold. The steps stay in the same single Do call, and I rewrap the two continuation lines around the new clicks. If the assertions then fail, that points at brush handling after reset rather than at the test setup.